Items declared in a property grid always get a visible row. A user cannot hide one from markup, or toggle it at runtime from data such as a binding to a view-model flag. The missing piece is a way to set a declared item's visibility so that its row collapses or reappears to match. This matters for conditional UIs, where some properties only make sense in certain states.

PropertyGridItem today carries DisplayName and SortImportance as dependency properties, but nothing about whether its row should show. The row container in the Primitives namespace works out a DataAccessorType from its header, then calls UpdateChildren. It never looks at any visibility setting on the item, so every declared item renders. The item is probably not itself a UIElement, since it has no Visibility of its own to set. I'll register a Visibility dependency property on the item, typed as System.Windows.Visibility, defaulting to Visible so existing markup is unchanged. Making it a dependency property lets users bind it.

The container then has to follow it. When the header changes and is a PropertyGridItem, the container binds its own VisibilityProperty to the item's Visibility, with the item as Source. Otherwise it clears that binding, so a container that gets a different header later does not keep a stale binding. This needs System.Windows.Data in that file. Copying the value once would miss later runtime changes, which is why I bind instead.

Tests should check three things. Setting Collapsed hides the row. Flipping the value back shows the row again. Swapping the header to something that is not a PropertyGridItem restores normal visibility. I also still need to check how hidden rows affect category grouping and keyboard navigation.